When a dialog-answering callback in the UI test helper throws, for example because an assertion on the dialog fails, the test can hang or fail confusingly instead of reporting that assertion. The dialog should still close, and the test should then fail with the original exception.

The helper polls with a 20 ms Timer. On each Tick it finds open dialogs and calls aAnswer(dialog) to get a DialogResult. That call runs inside the timer's event handler, in the middle of the modal message loop the action started. An exception there probably never reaches the test method and may leave the dialog open, so the action never returns. I want the callback's failure recorded, the dialog closed, and the failure raised on the test's own stack.

So I wrap the aAnswer call in a try/catch. The catch adds the exception to a failures list and answers DialogResult.Cancel, so the dialog is dismissed through the usual path. After the finally block stops and disposes the timer, I throw failures[0] if there are any, so only the first failure surfaces. Tests that assert inside the callback can also move those checks out and assert after Answering returns. A test should make the callback throw and confirm that the call returns, the dialog closes, and that same exception reaches the caller.